The business classes register their columns and load their lookup tables through the field and table managers. Different modules call the same field operation by different names: AddField in the MES classes, GetField in office management, AddDbField in HR. The lookup-table loader is still called under a generic name that does not say what it returns. This makes the code hard to read and search, and easy to misuse. Every business class, including this MES material-transaction detail class, should use one consistent, descriptive name for each operation. Registered fields and loaded lookups must behave exactly as they do today.

This class fills FieldCollection in its constructor by calling GARRERIAMain.FieldManager.AddField once per column, in a fixed order. It passes the table name, the column name and a DbType. For Material_Trans_Detail_Id and Material_Trans_Id it also passes Convert.ToBoolean(FieldNameInfo.IsPrimaryKey), and the comment above them says so. After that it sets ExcludedFieldList. Later, a loading block pulls four lookup tables through GARRERIAMain.TableManager.GetTable. These are Material_Detail, Mes_Order_Line, Mes_Warehouse_Detail and Mes_Work_Schedule_Detail. Each call is guarded by a DataSet.Tables.IndexOf check so a table is not loaded twice.

The trouble is naming. The field manager is reached under several names across the codebase. Here it is AddField. An office-management class uses GetField, and an HR class uses AddDbField. Yet every call does the same thing: it returns a FieldInfo that the caller adds to its own collection. "Add" is misleading, because the manager does not add anything to the caller's list. The caller does that itself. GetTable is just as vague about a lookup that is probably resolved against localized data. The other classes being moved at the same time show the direction: the field call becomes GetFieldInfo everywhere. In this file I do the same, and I also move the four lookup loads to TableManager.LoadLocalizedTable.

I keep this as a pure rename at each call site, not a change to how fields are declared. I could fold the repeated lines into a loop over a name/type table, which the Tag_1 through Tag_20 run invites. But that would touch the order and hide the primary-key arguments in data. It would also make this file differ from the sibling classes that are only being renamed. The arguments stay exactly as they are, including the odd Tag_10 and Tag_11 placed before Tag_2. Registration order may matter to consumers of FieldCollection, so I keep it.

The edge cases are in the overloads. Two calls pass a fourth boolean and the rest pass three arguments. GetFieldInfo needs both shapes, with the same default for the primary-key flag that AddField used. Otherwise the compiler may pick a different overload, or every column may quietly stop being treated as non-key. The other classes pass four arguments with literal booleans, or with expressions that evaluate to a boolean. I need to confirm that these bind as they did before. For the lookups, LoadLocalizedTable must accept the same DataSet, table name and two key-column arguments as GetTable. It must also add the table to the passed DataSet, because the IndexOf guards depend on that to avoid a second load. The local variables that receive the returned DataTable are unused now, and they stay that way.

Other things must move together. The manager classes need the new method names in place, and the old ones either removed or forwarded for a transition. Every remaining caller of AddField, GetField, AddDbField and GetTable needs a search, including the files changing alongside this one. Any reflection- or string-based use of these method names also needs a look.

A test for this class should build it and check the FieldCollection. The count and column order should be unchanged, each DbType should be as declared, and only the two id columns should carry the primary-key flag. A second check should run the loading block twice on one DataSet. All four lookup tables should be present exactly once, keyed on Material_Id, Order_Id, Warehouse_Id and Work_Schedule_Id.